The CSV import code in Application_Configurator refers to the UK English language under several different names: English, ENG_UK, uk, UK, EnglishUK and English_UK. It also has ambiguous or stale usings. The import files should build consistently against the language enum, with one name for UK English.

In this file the wedge import switches the tables with SetWedgeLanguage(Languages.English) before clearing the strings. The finally block resets with SetSolveDPLanguage(Languages.English). The sibling import files each spell the same UK English member differently, so the Languages enum in CustomItems.UnitsEtc is probably being settled on a single member, _ENGLISH_UK. I will point every call at that member, both the switch before the clear and the reset in finally, so the import still runs in UK English and resets on every exit path. I am not adding a mapping or alias layer, because that would keep the divergence alive.

The usings for CustomItems.AdjustItem and DocumentEditor appear unneeded here, and MessageBox is probably ambiguous between namespaces. So I alias MessageBox to System.Windows.Forms.MessageBox. I still need to check that nothing else in this file depends on the dropped namespaces. A build, plus an import that verifies the language is UK after both success and failure, would pin this down.